In the gate element that computes outputs on pins 7 and 5, the local AND terms are named backwards. The terms feeding Y1 on pin 7 are called a2/b2, and those feeding pin 5 are called a1/b1. The names should match the outputs they drive so the logic reads correctly and is easier to maintain.

The update method computes two AND-OR-INVERT sections. The first takes pins 0 and 12, plus pins 8 and 9, into locals named a2 and b2. With the expander pins 10 and 11, these drive pin 7, which the comment calls Y1. The second section takes pins 1 through 4 into a1 and b1 and drives pin 5. So the "1" names belong to the second output and the "2" names to the first. That is confusing next to the Y1 comment and invites someone to wire the wrong term into the wrong output.

I am only swapping the names: a1/b1 for the Y1 terms and a2/b2 for the pin 5 terms. The pin indices, the three expander cases and the expressions stay as they are, so behaviour does not change. Since the change is a rename only, no other code should need updating. Any existing truth-table test for both outputs should pass unchanged. If none exists, one is worth adding to pin down pin 7 under each expander combination and pin 5 on its own.